This tutorial component still subscribes to and unsubscribes from dialog events on the dialog manager's dispatcher through the older delegate-style calls. The rest of the codebase is moving to the dispatcher's listener API, so this component needs to follow, so that it keeps compiling and still re-initialises when the configured dialog spawns.

Right now the component registers OnDialogEvent for DialogEvent on ObjectManagerHub.Instance.DialogManager.Dispatcher, but only when reInitOnSpawn is not DIALOG_TYPE.NONE. It does that through AddEventDelegate, and OnDestroy unregisters through RemoveEventDelegate. Other call sites, such as the achievement-driven tutorial action, are moving to AddListener and RemoveListener on the same kind of dispatcher, so this is probably a project-wide rename of the dispatcher API. The fix is to switch both calls to the listener names and leave the handler and the subscription condition as they are.

One edge case stays as it is: OnDestroy unregisters unconditionally, even when the component never subscribed, and it does not null-check DialogManager the way some other teardown code does. That relies on RemoveListener tolerating an unknown handler, which I should check. A test should confirm that a configured component reacts to a dialog spawn and stops reacting once it is destroyed.